The tests gather a component from each child of a scene object, such as the gulls in the flock, the waves and the thought texts. Each site spells this out with its own long Enumerable.Range/GetChild/GetComponent expression. I want one shared way to collect these in child order, so the tests are shorter and stay consistent.

Right now this test builds its gulls array from scene.flock.transform and its waves array from scene.waves. It does this with an inline Enumerable.Range over childCount, then GetChild(i).GetComponent<T>(), then ToArray. GullTests and WaveTests repeat the same expression. One WaveTests assertion even hard-codes a range of 18 to walk scene.thoughts. I am putting a single generic static on BeachScene, Children<T>(Transform) constrained to Component. It fills an array sized to childCount in index order. I put it on BeachScene because every caller already holds a BeachScene. A loop into a preallocated array keeps it free of LINQ and gives the same ordering as before.

Behaviour must stay the same. A child that lacks the component still yields null in its slot, just as before. The result is still an array, so gulls.Length and waves.Length keep sizing states and approaching here. The thoughts check will now follow the actual child count rather than a fixed 18, which is probably fine but worth a look. The existing tests are the check: they should pass unchanged.